The code that looks for the "tsdesignmode" formula field has a temporary list named `lTmp` and a null check on it that can never be true. This makes a small piece of already fragile scope-setting code harder to read. It should be tidied without changing behaviour.

Right now the scope hack copies every `FormulaFieldDefinition` from `ReportDocument.DataDefinition.FormulaFields` into a list called `lTmp`, so that LINQ can search it. It then asks `lTmp == null` before calling `Where`/`FirstOrDefault` to match the name "tsdesignmode" case-insensitively through `ToLower`. The list is created with `new` just before the copy loop, so that check can never be true. The ternary is dead code. It also suggests a null case that cannot happen. The name `lTmp` says nothing about what the list holds.

I'll rename the list to `formulaFields` and drop the ternary, so `desc` comes straight from the LINQ chain. I'm keeping the copy loop rather than switching to something like `Cast<FormulaFieldDefinition>()`, which would be a bigger change in style than this cleanup calls for. Behaviour stays the same. `desc` is still null when no field matches, so the code that uses `desc` later needs no change. Existing tests of report scope detection, if there are any, should pass unchanged.